Fields of type ftFMTBcd currently come out as plain BCD fields. That means large exact decimals get no precision of their own and no MinValue/MaxValue range. They should be created as proper FMT BCD fields, holding a TBcd value with its own precision and range checks, as in Delphi's Db.TFMTBCDField.

The field-class table in this unit maps each TFieldType to a factory. For ftFMTBcd it simply reuses the ftBCD entry, so any dataset creating a field of that type gets the BCD field class. That loses the distinct record layout, since the FMT value is kept as the decimal's 16 bytes. It also loses the check of Precision against Size and the MinValue..MaxValue range check. Now that a TFMTBCDField class exists with its own FMTBCDFieldFactory, the entry should point at a new instance of that factory. Keeping the alias would defeat the new class.

The other entries built from ftBCD still need a look: anything that compared factories or assumed ftFMTBcd shares the BCD entry. A test should create a field through the table for ftFMTBcd and check it is a TFMTBCDField with GetDataSize of 16. It should also check that storing a value outside Precision raises the overflow error, and one outside MinValue..MaxValue raises the range error.